The test BoughtTiersOpenTheSelectorAndBothUpgradedPopupsShow scripts a shop run that no longer fits how the shop behaves once the first upgrade is bought. The script still goes through the upgrades back button and re-enters the shop. It should follow the real flow, so that both tiers get bought and the final screen shows the second upgraded popup.

Right now the buy script taps GoToShop, buys items/0, confirms with AreYouSureYes, then taps backButton_upgrades and taps GoToShop again before buying items/1. After confirming a purchase, though, the screen the player sees is probably a panel over the shop, not the upgrades screen where that back button lives. So the tap on backButton_upgrades likely does nothing useful, and the second GoToShop lands somewhere unexpected. That means the second purchase, and the last "show", may never reflect the second tier.

My fix is to dismiss that panel with HidePanel2 and stay inside the shop, then tap items/1 directly. Leaving the shop and coming back would add extra navigation that the player doesn't need and that is easy to break. I'll keep the waits as they are. The Screens(output) assertions after this point still need a look, to confirm they expect the upgraded popup for both tiers in the final screenshot.